The buff list item in the dress room no longer compiles. Its change-value display compares the buff's format type against an enum value that the value-format types have moved away from. The code needs to use the current format-type definition so the project builds again. Time buffs must still show their increase or decrease as a single largest unit, for example 7200 shown as 2 hours.

RsUIListViewItemBuff fills ChangeValue for both Increased and Decreased buffs. It picks a background colour from WindowDressRoom, then prefixes ▲ or ▼. It checks whether FormatType.Value equals the integer of eValueFormatType.Time. If it does, it formats the absolute change with BuffChangeTime. Otherwise it passes it to RsUtil.GetBuffValueFormat. The time check now points at the wrong definition. The value-format types live in Ref_ValueFormatType, whose time member is TIME. So both branches should compare against (int)Ref_ValueFormatType.TIME.

I'll keep the integer comparison against FormatType.Value. That is the smallest change, and it matches how GetBuffValueFormat already takes FormatType. I'm not switching the check to some other accessor. I'm assuming TIME has the same underlying number that FormatType.Value stores for time buffs, and that still needs a look at the data; otherwise time buffs would quietly fall through to the generic format. Other places that still reference eValueFormatType probably need the same rename. A test should pin down three things. A Time-format buff with a change of 7200 shows "▲ 2 hours"-style text through BuffChangeTime. The Decreased case uses the absolute value with ▼. Non-time formats still go through GetBuffValueFormat.